The restaurant sales test only checks that posting a receipt with no printer raises the approval alert. It never covers suspending an order whose kitchen ticket has already been sent. In that case the invoice should ask whether to send the kitchen a suspend notice, and answering No should print nothing. That prompt depends on the user group's order-print right being read correctly, so the test should exercise it before posting.

When FrmFatora loads the user's rights, it currently converts AllowPrintFatora and AllowPrintTalabya with CBool and maps them to 1 or 0. The comment there says these are bit columns. I am changing that read to a plain CInt of the stored value. The suspend path (BtnDocumentWait) decides from AllwPrintTalabya whether to offer the kitchen suspend notice. I still need to check how that code compares the value, because CInt of a Boolean True gives -1, not 1. If the comparison is against 1, a bit column would never trigger the prompt. The test's expectation only makes sense if the check matches what the value is after the change.

For the test, I am extending the existing restaurant receipt test rather than writing a new one, since it already builds a restaurant book invoice with a line on it. After the line is entered, I mark the order's ticket as sent by setting FatoraPrinted=1 in TblFatora for that FatoraID and DocumentType. Then I click the wait button through Boxes, answering No. The test pins down that one of the messages contains "رسالة التعليق للمطـبخ". Posting and the receipt-paper alert are then checked as before. The test is renamed to describe the whole flow.